In the thief setup code, the zero-upgrade branch builds its "00:00" countdown label by floor-dividing a literal zero into minutes and seconds. That is confusing noise, and it forces the real StealTime formatting above it to use awkward "2"-suffixed variable names. Clean this up without changing any text the player sees.

Right now the method formats StealTime into ThiefSecondsTime using locals named minutes2 and seconds2. Further down, in the totalUpgrades == 0 branch, it declares minutes and seconds from Mathf.Floor(0 / 60) and Mathf.Floor(0 % 60) and formats them with "00". Both are always zero, so Seconds.text always ends up as " 00:00". The "2" suffix on the outer names is probably there only to avoid clashing with those inner locals, since C# forbids an inner local reusing an enclosing one's name.

I'll assign the literal " 00:00" to Seconds.text, with the same leading space, and drop the inner locals. With them gone, the outer pair can be called minutes and seconds. I'm keeping the format call for StealTime because that value really does vary. Both strings stay the same, so the thing to check is that a thief with no upgrades still shows " 00:00" and an empty progress bar, and that a StealTime of 125 still reads "Time : 02m 05s".